In BBC_DirectorShow.UpdateDirectorValues, the quality threshold that decides which director stats are displayed sits in a variable named num1, and two other locals are declared but never used. This makes the method hard to read and maintain. Clean it up without changing what is shown.

UpdateDirectorValues declares three ints: num1, num2 and num3, with num3 set to 8. Only num1 does anything. The switch on directorData.quality sets it per quality tier: 75 for 橙 and 紫, 60 for 蓝, 50 for 绿, 40 for 白. The loop then shows a stat row only when its value in DirectorData_Dic is at least num1. In the rest of the method, num2 and num3 are probably unread, but I'll confirm that before deleting them. I'll drop both and rename num1 to minShownValue, which says what it is: the lowest value that still gets displayed.

This is a rename, not a rework. I could move the switch into a lookup table, but that adds churn for no gain, so I'll keep the switch exactly as it is. The comparison stays >= and the default stays 0, so unknown qualities still show every stat. A quick check that each tier shows the same rows as before is enough.